The chart axis helper class exposes its public static methods under one- or two-letter names like a, b and o. Call sites such as the axis-title gathering in Translator are hard to read and easy to confuse across overloads. The methods should have descriptive names that say what each returns.

In Translator, the chart-title visit gathers axis titles per plot. It handles a single AbstractPlot and also loops over each plot of a CombinedPlot. Both paths call ChartAxisUtil.b to get the list of axes. But b is also the name of the overloads that test a percent style, return a number format and return formatting properties. Only the argument type decides which one runs, so a reader cannot tell what the call does without opening the helper. The same holds for the many overloads of a.

I'm renaming the helper's methods to say what they do. This one becomes GetAxes, and the single-axis lookup it calls inside becomes GetAxis. Every caller across the project has to move with it, including formatting, stroke, legend, percent-format and message helpers, so the rest still needs a look. Behaviour stays the same: GetAxes still walks indices 0 to 2 and skips null axes, as it does for pies. The existing tests that visit chart titles for single and combined plots should keep passing unchanged.